The hand-written MemoryPack adapter classes no longer match the signature that MemoryPack expects for the static `Deserialize(ref MemoryPackReader, ref T value)` method. This blocks a clean build or a clean MemoryPack upgrade. Every such adapter, including the EnablePartParam one, should match that expected signature without changing how it behaves.

Each `*ForMemoryPack` class has a static `Deserialize` taking `ref MemoryPackReader reader` and a plain `ref` to the value. In this one it registers `Beyond_Gameplay_Core_EnablePartsAction_EnablePartParamFormatter` and assigns a new instance to `value`. These classes probably implement MemoryPack's `IMemoryPackable<T>`. That interface declares the value parameter as `scoped ref`, and C# treats a mismatch in `scoped` on a parameter as a signature mismatch with the member it implements. `MemoryPackReader` is a ref struct, so the compiler also tracks how refs can escape here. Marking the value parameter `scoped` gives the promise the interface makes: the ref is not stored or returned.

The fix is to add `scoped` to that one parameter and leave the method bodies alone. Callers are not affected, because `scoped` only restricts the callee. I could suppress the diagnostic instead, but that would leave the signatures drifting from the interface. Many sibling adapters need the same edit, including the empty ones and the CameraVirtualTargetNode ones inside `Beyond.MemoryPack`. Tests should check that the project builds without signature diagnostics and that a round-trip serialize/deserialize of these types still produces the same objects.